LogicBattleField still dispatches its state-change event (20028) and timeout event (20020) with an explicit generic type argument spelled out. LogicBattle is being moved to the plain inferred form, so these two calls should match. Listeners must keep receiving the same events and payloads.

Today, when the field changes state, it dispatches CoreEvent 20028 with an int array of the old and new state. On timeout it dispatches 20020 with a null payload. Both sends happen only when mBattle.IsLogicOnly is false, and both name DispatchEvent<CoreEvent> explicitly. The argument is already a CoreEvent, so the type argument is probably redundant. I want the calls to read the same as LogicBattle's 20027 and 20017 dispatches, so I am dropping the type argument rather than keeping two spellings. I still need to check how DispatchEvent is declared and overloaded, and confirm that the inferred call resolves to the same handler path.

CoreEvent now also has a constructor that takes a type, a data object and params object[]. new CoreEvent(20020, null) should still bind to the plain two-argument constructor, because a normal-form match probably beats the expanded params form. The same normal-form match holds for the int[], so the 20028 payload should also stay as it is and not be wrapped. A test should check three things. Both events still reach listeners with the same event types and Data: the two-int state array, and null on timeout. A logic-only battle still sends neither event.